Across the project, numeric literals passed to Unity APIs carry explicit float casts that do nothing, such as (float)5 for a wait duration or (float)0 in vector components. This clutter makes the code harder to read. The aim is to remove these casts everywhere while keeping behaviour exactly the same.

In CheckConnectionLoop the coroutine yields a new WaitForSeconds((float)5) on every pass of its endless loop. WaitForSeconds takes a float, and C# converts the integer literal 5 to float implicitly and exactly. The cast therefore adds only noise. The same pattern shows up in other places: Vector3 and Color constructors, Mathf.Floor around Random.Range, GUI Rect arguments, and RotateAround angles.

I am dropping the cast rather than writing 5f. That keeps the edit small and uniform with the other sites. Each removal is safe only where the argument is an integer that converts to float without loss, and where no overload would be chosen differently once the cast is gone. Mathf.Approximately, WaitForSeconds and the Vector3 constructors should still be checked for this.

Casts that change a double to a float must stay. (float)0.84 in the Color constructor is one. Compiling the whole project is the real test here. Behaviour should not change at all, so the connection check should still run every five seconds.